The module startup and teardown code in this class is hard to review. The per-process and native "already initialized" flags, the load counter, the default-domain setup and teardown routines, the lock-object helpers, the handle type passed to the string helpers, and the exit-list fields all carry short names that say nothing about their role. The doc comments and inline comments repeat those names, so they don't explain much either. Give these members descriptive names and make the comments match, with no change in behaviour, so that the init/uninit pairing and the counting rules can be checked by reading the code.

The logic itself is sound, but the names hide it. ShouldInitialize returns true when frb() holds and dfm is false, or when frc() holds, dfs is false and __scrt_current_native_startup_state is uninitialized. UninitializeDomainCallback clears dfm and dfs, and it only runs _cexit and resets the native state when dfp is set. The load path increments dfn inside the finally of an empty try in a constrained region, then calls frt. CleanupAfterFailure and OnDomainUnload each decrement dfn, and only the caller that reaches zero calls frw. None of these names tells a reader what it is, so the comments spend their words restating identifiers instead of explaining intent.

I'll rename by role, using what each member is visibly used for. frb and frc become HasPerProcess and HasNative. dfm, dfs and dfp become initializedPerProcess, initializedNative and initializedNativeFromCctor; the last one guards native teardown, and the name says when it is set. dfn becomes loadCount, frf and frw become DefaultDomainInitialize and DefaultDomainUninitialize, and frt becomes InitializeCore. The lock helpers fsj, fsk and fsl become StoreLockObject, GetLockObject and DestroyLock. The handle wrapper qg becomes gcroot, since it holds a GCHandle value in its first eight bytes. The exit-list fields dhw, dia and dhx become __onexitbegin_m, __onexitend_m and __exit_list_size, which match how the allocation code treats them: an encoded begin pointer, an end equal to begin when the list is empty, and a capacity of 32 entries.

I'm not going to add wrapper properties or aliases next to the old names. That would leave two spellings for every concept, and the point here is to have only one. A plain rename keeps every call site, every Interlocked operation and every constrained region exactly where it is. The only non-rename edit is in the lock-handle getter. The temporary vv goes away, and GCHandle.FromIntPtr is called directly on the new IntPtr, which produces the same value. I'll also rewrap the comments that grow past the line width, including the one on GetThisModuleHandle.

Every comment has to be updated along with the code, because several of them describe ordering guarantees. One says the exit callbacks run before any flag is cleared. Another says the decrement decision is taken before RunAppExitCallback on both paths, so loadCount reaches zero exactly once. A third says SetHandleString stores the generic message, which InitializeCore may replace with a more specific one. A fourth says initializedNative is cleared whether or not native teardown ran. If any comment still used an old name, it would point at something that no longer exists.

Beyond the hunks I'm editing, the declarations of these fields, methods and the pointer struct have to be renamed too. So does every other reference inside the partial class, such as the definitions of InitializeCore, DefaultDomainInitialize and StoreLockObject and the cctor that sets initializedNativeFromCctor. I still need to search the class for stray uses of the old short names. Because the casts change from qg* to gcroot*, the struct's layout must stay exactly the same. I also need to check that the new gcroot name doesn't collide with an existing type in scope.

Since behaviour should be identical, tests should pin down the existing contract. After UninitializeDomainCallback, ShouldInitialize must return true again when the per-process or native conditions hold. Native teardown must run only when initializedNativeFromCctor was set, and the native startup state must go back to uninitialized afterwards. With two loads, unloading both must call DefaultDomainUninitialize once, on the second unload. A failure inside InitializeCore must roll back loadCount and throw with the last message stored in the handle. A failure before the increment must leave the count untouched. Most basically, the assembly must compile with no remaining references to the old names.